The scene-building helpers that tests use to lay out a level as a designer would cannot yet build a working arena. Wiring a script gives every empty object field a new child, so a menu that should point at the scene's one HUD or arena mode gets its own private copy instead. UI controls built this way cannot be touched, because they are not on the UI layer and have no collider. Particle prefabs, the credits store and the mission panel also need building. Arena tests need these pieces to run the waves and the HUD.

Today `Scene.Wire` walks a script's fields and, for each empty one, makes a child object named after the field. A GameObject field gets the child itself and a Transform field gets its transform. Any other Component field gets a newly added component of that type, with Renderer mapped to MeshRenderer, and depth controls how far the new scripts are wired in turn. `Scene.Add<T>` finds or adds a component at a path. Both are fine for plain objects. They break down for a full arena, where many scripts point at shared, one-per-scene managers and where UI controls must be hittable by touches.

The root cause is that Wire cannot tell a shared manager apart from a private part. When Hud or a menu holds a field of type ArenaMode, PauseMenu, MissionManager and so on, a designer drags in the one instance already in the scene. Wire instead makes a fresh one under the script, so two HUDs or two mission managers run side by side. I want a fixed list of singleton types, `Scene.Singletons`. When a field's type is on that list and `FindObjectOfType` finds one, Wire links it. Otherwise it falls back to making a child, as before. I could instead search the scene for every component type, but that would link unrelated buttons and labels to whatever happens to exist. An explicit list keeps ordinary children private. InputManager gets skipped entirely, so a field of that type is left for whatever provides it rather than getting a stray copy.

Touch input probably raycasts against the UI layer, so a UIControl needs that layer and a collider. A `Touchable` helper sets the layer to "UI" and adds a BoxCollider only when no collider is present. Both Add and Wire call it when the component is a UIControl. Add uses it for the found component too, not only a new one, and adding it again there is harmless because of the collider check.

The remaining helpers follow the same designer's-layout idea. `Particles` builds a prefab with ParticleSystem and PoolableParticleSystem, with a pool size of 2 so tests don't spawn large pools. The minion prefab builder in the arena scene uses it for spawn, blood, damage and electricity effects. `Credits` wires PopUpCredits, renames its four pack buttons Pack_1 to Pack_4, and gives each button Price_Text and Coins_Text labels. The field names there (`credtis1Button` and so on) are spelled oddly, but I must use them as they are. `MissionMenu` wires the mission panel two levels deep, so `objectives` exists. It then fills the objective label and toggle arrays with three entries each under that object. Wire can't do arrays, so they are done by hand.

There are edge cases to watch. Order matters for the singleton link: a menu wired before the Hud exists still gets its own copy, so scene builders must create singletons first. Wire only sets fields that are empty, so a pre-set reference is kept. Separately, DriverDamageable loses its RequireComponent on DriverVehicle, probably so wiring it doesn't drag a vehicle in.

Tests should show that an arena built this way runs. The car should sit at the spawn point, wave zombies should spawn and count correctly, and a wave should advance after a kill-all. Zombies should reach and damage the car, with the HUD health bar shrinking. A dead zombie hit again should not count twice toward a kill objective, whose progress should read 0.5.